The ActionResult and CloudState enums carry duplicate alias members. ActionResult has Continue and ShowOldDralaTor, and CloudState has Uploading, only because this file names values differently from the rest of the code. The file should use the canonical names so each value has exactly one name and the enums stop needing alias members.

This file starts the cloud waiting form with CloudState.Uploading. It then handles the result of the load-file dialog with ActionResult.Continue and ActionResult.ShowOldDralaTor. Each of these is an alias defined equal to a canonical member: Uploading equals Upload, Continue equals CreateNew, and ShowOldDralaTor equals LoadCurrent. The enums keep the second names only for this file, and their doc comments say as much. Two names for one value make switches and reading harder. Adding another alias would also risk duplicate case labels.

Rather than keep the aliases and mark them obsolete, I switch this file to Upload, CreateNew and LoadCurrent and delete the alias members and their comments. The underlying values are unchanged, so behaviour stays the same. Other code that might still use the old names needs a check so the build still passes. A test should confirm that choosing "create new" still imports the map and "load current" still shows the old project.